Several things on the customer (cari) card are broken or missing. The cheque and bond lists under the portfolio tab do not load correctly for cards that have cheque records, so a customer's cheques cannot be seen there. The quick-action buttons that should open a sales invoice, waybill or order for the current customer fail instead of opening the form with the customer code filled in and read. The "T.C. Kimlik Sorgula" button does nothing. The buttons to store the card's open document in the database, or read it back, also do nothing. All of these should work from the card.

The portfolio grids are filled by portfoy_yukle. It joins cskart to maxid on K.a_tur = M.a_id and splits rows by whether M.a_adi contains "Sen". XGrid3 gets the rows that do not match and XGrid4 gets the rows that do. The cheque record the card should show stores a_tur as a character code such as N'C', not a maxid id. So the join compares a text code with an id column. Probably that either fails on type conversion or never matches. Either way the lists depend on a lookup table that has nothing to do with how the type is actually stored. The plain fix is to filter on K.a_tur itself: cheques where COALESCE(K.a_tur, N'C') <> N'S', and bonds where it equals N'S'. The maxid join then goes away. Treating a NULL type as a cheque keeps older rows visible in XGrid3 and not lost from both grids. I keep the String.Format template so both grids share one query and differ only in the operator.

Belge_Ac takes the form as Object and reaches ComboBox2, Button3 and TextBox19 by late binding. Those controls are Friend fields on the invoice, waybill and order forms, and late binding resolves only public members, so the call fails at run time. I could make every one of those controls public on each form, or add a typed interface to all of them. That touches several forms for one caller. Instead I type the parameter as Form, which also covers MdiParent and Show, and I look the controls up by name with Controls.Find searching children. Then I cast each one to ComboBox or Button, or use it as a plain Control for the text. TextBox19_LostFocus is still called late-bound through CObj. That only works if the method is public on each of those forms, which still needs a look. If one of them has it Friend or Private, this line fails the same way.

Button18 has no handler yet. It only needs to open TC_KIMLIK as an MDI child of genel.F_ANA, the same way the other forms are opened from the card.

Button48 and Button49 are the store and read document buttons. The working code for them already lives in Dokuman_Takip, under the same button names. Rather than copy the gzip-and-hex logic, I create a Dokuman_Takip instance without showing it. I fill in DOK_TUR as "C", K_ID, Button40's text and tag, and the D_ORJINAL and D_ARSIV paths from the card. Then I call its matching handler and dispose the instance. For this, the two handlers there must become Friend. While I am there, the round trip should use Latin-1 in both directions and not the default code page, so binary documents come back byte for byte. One handler serves both buttons and picks the target by checking sender against Button48.

The hesap türü and hesap grubu pickers reach A_YARDIM through Tanim_Sec with CARIHT_Y and CARIHG_Y. Those tables hold only a_adi, so A_YARDIM needs a case that presents the name as both code and name. That belongs with this work, though it sits outside this class.

Tests should cover each of these. A card with one inserted N'C' cheque, found through B_BUL, should show one row in XGrid3 and none in XGrid4. The quick sales invoice should open FATURA_SAT with ComboBox2 at 11, TextBox19 holding the customer code and Label27 holding the customer name. Picking a hesap türü through A_YARDIM should fill TextBox20. The kimlik button should open its page.